In the crane member form, if a field holds invalid input, the section-save button and the second button (which saves before building section data) let save_cur_Data throw and crash the form. Instead, show "请输入正确的数据！" and stop, so bad input no longer kills the session.

Two handlers call save_cur_Data with no guard. One is btnSetionSave_Click. The other is the handler that saves first so setsec can see the current span, loads, steel grade and bracing data. save_cur_Data probably parses text boxes into cur_dcl, so a malformed entry probably throws, and nothing catches it. In btnSetionSave_Click the call is followed by dop.SaveGouJian, and in the other handler by the cSec setup, so neither should run on half-updated data.

I wrap each call in try/catch, show the error through MessageLanguage.XWShowError, and return early. That way SaveGouJian and the cSec initialisation are skipped. I could instead validate every field inside save_cur_Data, but that touches more code. Catching at the call sites keeps the change local. Whether save_cur_Data has other callers that need the same guard still needs a look. A test should enter non-numeric text, press each button, and check that the message appears, no exception escapes, and nothing is saved.